The ship-building flows have almost no play-through test coverage, and two of them misbehave. When a room finishes construction, the mining tutorial pops up for players who have already seen it, and it stays hidden for players who haven't. Salvaging a room refunds the coins and removes the room, but the saved layout may keep that room until something else happens to trigger a save. I want both fixed, and I want tests for construction finishing, salvage, buying structure and deck tiles, the unstaffed and disconnected room icons, and each room's action button, so these flows stop regressing.

The test class already drives a real session through `Aboard`, `Layout`, `Tile`, `Room`, `play.Do`, `Show` and `Saved`, and it covers placing a stasis room. Nothing exercises what happens after placement: construction timing, salvage, tile purchases, state icons, or the room overlay buttons. Writing these tests is how I find out whether the code does what the UI promises. It already points to two defects.

The first is in `RoomBehaviour`. When construction completes, it fires the ADD_ROOM objective event and then checks `tutorialsSeen[6]` to decide whether to show the MINING tutorial. The check has no negation, so the tutorial shows exactly when it has already been seen. I invert it. I don't want to move the tutorial elsewhere. The completion branch is the right trigger, and only the condition is wrong. My construction test pins this down. The test profile probably marks that tutorial as seen, so once a room finishes in play, `TutorialOverlay` must be absent.

The second is in `ShipManager`'s salvage path. It calls `RemoveRoomAtGridPos` on the layout data by anchor cell and then destroys the object, but it never asks for a save. The in-memory layout changes while the persisted one can lag. Adding `SaveManager.RequestSaveShip()` right after the removal keeps the removal and its persistence together. Otherwise I would have to rely on some later save that may never come before quit. The salvage test confirms the popup offers a refund of 225 Starcoins. After OK and a short wait, it checks that coins read 5225, that no `RoomClass` remains, and that the saved layout no longer mentions ROOM_CLASS.

The construction test needs care about time. A classroom takes 300 seconds, so I start one 296 seconds in the past. That leaves one live progress bar at load. I start a lab an hour earlier so it must finish during load, and the save should then hold exactly one `<underConstruction>true`. I then sleep until just past the 300-second mark instead of mocking the clock. That keeps the real completion path in play, which is the path the tutorial bug lives on. A sleep of a few seconds is acceptable.

For tiles, I buy one structure tile from the fringe. OK buys one and offers another, and Second stops. I expect coins to drop by 20, with 11 structure tiles on screen and 11 `TileData` in the save. The fringe count should come back unchanged, because the cell taken from the fringe is replaced by its own new ring cell. The deck-tile test buys a single deck tile between quarters and stasis. The engine's `DisconnectedRoomsIcon` should flip from active to inactive, and `<deckTiles>` should be saved.

The icon test places a classroom beside the quarters and a club far away. It asserts the classroom shows unstaffed but not disconnected, and the club the reverse. The action-button test visits stasis, bridge, club, private room, mine and lab. Button order in the overlay may differ per room, so for each one I locate the `RoomButton(Clone)` whose label matches, using a regex over `Show()` output, instead of hard-coding an index. I then check that its screen opens and that its CloseButton dismisses it. That needs `System.Text.RegularExpressions`.